Pressing the "Test Ads Event" button in the GameDefManagerTest debug GUI throws an exception. The test-ads helper it calls is never assigned, so the button is useless. It should run the ads test without error, like the other debug buttons.

In Start, GameDefManagerTest fetches GameDefManager and the context dispatcher through StrangeIocUtils.GetInstance. GSLogReportTests is a property that nothing in this class assigns, and a comment beside the button even warns that someone must set it first. In practice no one does, so GSLogReportTests.TestAds() dereferences null.

I'll resolve it from the injector in Start, next to the other lookups, which already rely on the context being launched. For that, AppContext needs a binding for GSLogReportTests, and I'll make it a singleton so every caller shares one instance. Finding a component in the scene or new-ing the class here would sidestep whatever the injector supplies to it. I'll reword the comment so it covers all the lookups and drop the outdated warning. The tools test should press "gui Test Ads Event" along with the other GUI buttons and assert the log contains no "[Exception]".